Loading an SSL certificate from a PEM certificate file plus a PEM RSA key file fails when the key is in PKCS#1 form ("BEGIN RSA PRIVATE KEY"). Only PKCS#8 keys work today. Both common RSA PEM formats should load, so that the certificate carries a usable private key.

GetRSAProviderForPrivateKey passes the pem text to BouncyCastle's PemReader.ReadObject. It casts the result straight to RsaPrivateCrtKeyParameters and hands it to DotNetUtilities.ToRSAParameters. A PKCS#8 "PRIVATE KEY" block reads back as that key object, so it works. A PKCS#1 "RSA PRIVATE KEY" block reads back as an AsymmetricCipherKeyPair instead, so the `as` cast yields null and the import fails. That is the format that .NET's ExportRSAPrivateKeyPem writes.

I keep the single ReadObject call and unwrap a key pair to its Private part when one comes back, falling back to the object itself otherwise. After that the same cast runs. Non-RSA keys still cast to null and fail on import as before, and the comment should say so. A test should write a self-signed certificate and a PKCS#1 key to temporary PEM files and load them through CertificateCache.LoadSslCertificateAsync. It should check the thumbprint, check that a signature from the loaded private key verifies against the original key, and check that a second call returns the same cached instance.